When the directory bridge syncs and a node for a directory container already exists in Keeper under the bridge node (for example "example.com" with a child "Corp" that an admin created by hand), the sync probably does not reuse it and may add a duplicate node with the same name. The sync should first match existing cloud nodes by their path under the bridge node, and create new nodes only for paths with no match. That way hand-made structure is kept and duplicates are not created.

Today the bridge probably decides whether a directory container already has a Keeper node by looking only at nodes it created or linked itself. A node that an admin created by hand under the bridge node, with the same display name as the matching directory container, is then treated as missing. The sync adds a new node next to it, so the tree ends up with two "example.com" or two "Corp" nodes, and directory children hang off the new one. That is the part I need to change. The exact code path is still something I have to trace in the sync service, since this file only holds the test.

The plan is to make the node reconcile step build a map of the existing cloud nodes below the bridge node, keyed by their decrypted display-name path. Each directory container's path gets looked up in that map before any node_add is issued. On a match, the existing node id is reused and the link to the directory object is recorded. Only paths that have no match produce new nodes. Matching by path and not by bare name matters, because two containers with the same name can sit under different parents. Matching has to work level by level, so a parent that matched lets its children match too. Root nodes outside the bridge subtree must stay out of the candidate set.

The test pins this down. It allocates ids with EncCommands.AllocateEnterpriseIDs, creates "example.com" under the bridge node and "Corp" under it, then configures the directory and runs a cycle. The sorted node names must contain each name exactly once. The node with corpNode's id must still decrypt to "Corp", and at least one node (probably Engineering or Sales) must have corpNode as its parent, which shows the existing node was adopted rather than bypassed.